Looking up cover for a character on a tile throws a "not implemented" error today. Any part of the battle that asks what cover a tile offers therefore fails: moving, showing cover around a tile, and working out hit chances. Building the cover around a tile should return one entry per piece of cover beside it. Each entry needs a cover type, a hit-chance penalty and a display colour. Heavier cover should give a larger penalty, and environment pieces should use the cover type their asset declares. This is needed so the turn-based battle can run end to end.

Right now `CoverGrouping.New` throws `NotImplementedException`, so nothing that needs a tile's cover can run. The battle tests build a 12x12 grid with unit-sized cells, place characters and start a battle. Those tests probably reach this method through moves and attacks, so I need a real implementation rather than a stub. I'll keep the signature as it is, with `Character`, `position` and `includeFlanked`, since callers depend on it.

To find cover I snap the position to its grid node through `BoardManager.instance.GetNormalizedNode` and use the grid's `nodeSize` as the step. I fall back to the raw position and a step of 1 when there is no board or no pathfinder, so the method still works in stripped-down setups. I then probe the four orthogonal neighbours with `Physics2D.OverlapPointAll`. A collider counts as cover if its layer passes `Layers.IsCover` or it is tagged `Tags.cover`. Checking both catches props that are tagged but sit on an ordinary layer. I considered a more elaborate flank test based on the attacker's direction, but nothing gives me an attacker here. So every side counts and no piece is flanked, and `includeFlanked` has no effect yet. I'll say so in the doc comment.

For the type, I look for an `IDestructible` in the collider's parents and use its asset's `Type` when it has one. Otherwise wall and ceiling collision layers are Heavy and everything else is Medium. The penalties are -20, -30 and -40 points for Light, Medium and Heavy. For colour, Light and Medium both use `CoverUtilHalf` and Heavy uses `CoverUtilFull`. Any other value falls through to no modifier and `CoverUtilNone`. A null collider is skipped. A single object whose colliders overlap one probe point can be counted more than once, so I'll keep that in mind.

Tests should pin down a few cases. A tile with nothing beside it gives an empty grouping. A wall beside the tile gives one Heavy entry with a -40 modifier. A destructible prop reports its asset's type. A tile between two pieces of cover gives two entries.